The target drive control in the import settings no longer builds against the current device and subfolder enumerations in the Api. It still refers to device types and a subfolder type that those enumerations no longer define, such as Archive, DV, Analog, StopMotionVideo, StopMotionPhoto, VideoSpaceMflow and SubfolderType.FullPath. Other import files are being moved to the same member names at the same time. The control should use the current names and keep its behaviour: the same destination panels and border heights per kind of device, and the same photo subfolder adjustment for stop-motion.

Today the control registers five subfolder-type dependency properties: VideoSubFolderType, AudioSubFolderType, PhotoSubFolderType, ProjectSubFolderType and StopMotionProjectSubFolderType. Each has a default value of SubfolderType.FullPath in its FrameworkPropertyMetadata. Further down, a switch on the device type decides which destination panels are visible. Archive, DV and Analog show only the video destination with the video space panel collapsed. StopMotionVideo shows the photo destination and the project name without touching ShadowBorderHeight. StopMotionPhoto shows only the photo destination at a height of 115. VideoSpaceMflow shows video together with the video space panel. After the switch, a check on Model.Device.Type == DeviceType.StopMotionVideo adjusts the photo subfolder choices.

The problem is that these names no longer line up with the enumerations the rest of the import code uses. In the files changing alongside this one, the same kind of rename appears everywhere. SubfolderType.CreateSubFolder becomes Custom, and Today/YearMonthDay become BraverenConsumer/DateDaily. TaskMode.TakeSnapshot becomes Snapshot, ImportMode.Other becomes None, and AudioLoopback is replaced by MCLiveCapture. So this file has to follow, or it will not compile against the enums the others reference.

My job is a name-for-name translation. I am not redesigning which panels appear. For the video-only group I use DVDBD, Controllable and SDigital in place of Archive, DV and Analog. StopMotion replaces StopMotionVideo, both in the switch and in the photo-subfolder check after it. GrabFrame replaces StopMotionPhoto, Webcam replaces VideoSpaceMflow, and Root replaces FullPath as the default for all five subfolder properties. I keep each case body exactly as it is: the collapse-all call, the visibility assignments, the 115 height for the photo-only case, and the stop-motion case that leaves ShadowBorderHeight alone. That way the only behavioural question is whether the mapping is right, not whether the layout moved. I could instead introduce translation helpers or keep the old names as aliases, but the neighbouring files simply switch to the new members, so doing the same here keeps the code consistent.

The part I am least sure of is semantic equivalence. Root as the default is probably the counterpart of FullPath in the current enum, but I should confirm it really means "use the destination folder as is" and not something narrower. Otherwise a control with no model value yet would show a different initial choice. Similarly, I should check that DVDBD, Controllable and SDigital are the device kinds that can only produce video. Several comments still describe the old meaning: "Tape, analog and archive sources", "Stop-motion photo", "switching away from stop-motion video", and the summary saying each subfolder type defaults to FullPath. They probably need a look so they don't mislead readers.

Beyond this file, any other code that references the removed enum members needs the same treatment. That includes the XAML bindings or converters that map SubfolderType values to radio buttons or combo items, and the model side that feeds VideoSubFolderType and its siblings. A full build of the import component is the practical way to find every remaining reference. Serialized settings that store the old enum names or numeric values may also need a look, in case loading maps them to the wrong member.

A test should pin down the mapping from device type to visibility. DVDBD, Controllable and SDigital should give video visible and video space collapsed. StopMotion should give photo and project name visible, and GrabFrame photo only at a border height of 115. Webcam should give video plus video space. A second check should confirm that each subfolder dependency property reports Root before any model value is set. A third should confirm that the photo subfolder choices change only when the device is StopMotion and revert when switching to another device.